When the user closes the absence notifications window, their actioned changes are sent to the API, but nobody can tell whether that worked. The window closes before the save finishes. If the server rejects the update or the call throws, the failure is lost without a word. The user then believes absences were marked as actioned when they were not. Closing should wait for the save to complete. Any failure, whether a rejected result or an error, should be reported to the user in an error dialog.

OnClose is the only place the actioned changes reach the API. It calls UpdatedActionedAbsences, which is async void, so OnClose cannot await it. The method returns at its first await and the window closes straight away. Inside, the awaited UpdateAbsences result is thrown away, so a response that reports failure looks the same as success. The catch block probably swallows exceptions too, since nothing after the try reacts to them. The result is that failures never reach the user.

I'll make UpdatedActionedAbsences return Task and make OnClose async void so it can await the save before closing the window. OnClose is a command handler, so async void is acceptable there. Making the inner method async void as well would just repeat the current problem. I'll track a local flag that starts false and is set from the result's Succeeded property. A thrown exception leaves it false, so one check after the try/catch/finally covers both a rejected result and an exception. When it is false, I show an error dialog through _dialogService, marshalled with SafeInvokeAsync and owned by the main window. I await that too, so the window closes only after the user has seen the error. The early return when _api is null stays as it is. An empty change list is still sent as before. The dialog text uses the "Absences.Notifications.ErrorSaving" and "HR.ErrorMessage.Title" resource keys, and I still need to confirm those exist in the resource files.

Tests should cover three cases. A result with Succeeded false shows the error dialog. An exception from UpdateAbsences also shows it. A successful save shows no dialog. In every case the window closes only after the save, and the dialog if any, has completed.